After disconnecting the console or the protocol port, the device still reports itself ready: IsConsoleReady and IsProtoPortReady stay true. The UI and callers rely on these flags, so controls like Read stay enabled on a dead link. Disconnecting should clear the matching readiness flag.

Today DisconnectConsole closes the port and nulls _ConsoleSerialPort, but it never touches IsConsoleReady. DisconnectProtocolPort is the same: it nulls _ProtocolSerialPort and _MBClient and leaves IsProtoPortReady as it was. So the flags describe the last successful connect and not the current state. I will reset each flag to false at the end of its disconnect method, after the nulling and after the try/catch that swallows close errors, so a failed close still clears it. Clearing the flags in the disconnect methods is better than having every caller also check whether the serial port field is null.

In the device tests I will assert that each flag is false right after disconnect, before the existing reconnect checks. That way the later negative readiness assertions can't pass just because of stale state. The UI test that called Program.ChaDev.DisconnectConsole directly should instead click the console Disconnect button. It then checks that Read is disabled, and that Connect is enabled again once a port is selected.